In the stage tests, collecting a popup item only works because the test calls the popup's handler itself (Get_Key, Get_Bottle, Get_Knife and so on). The wardrobe test also calls Set_Pandent2 itself. The built scenes should fire these handlers when the player clicks, so the tests check real wiring and not hand-made calls.

Right now the Stage1 test picks s1_key1 and then calls frame.Get_Key() itself. In the wardrobe loop it calls wardrobe.Set_Pandent2() when n is 2. So nothing proves that a click in the built scene reaches these methods. The cause is in the stage builders: PopupItem makes the pickable item but never links it to the popup's handler. The second pendant slot likewise never tells the wardrobe. The fix is to wire these calls in the builder, using Calls on the item and a button with Calls(wardrobe, "Set_Pandent2") on pendant 2. Then the tests can drop their manual calls. Doing it this way covers every stage at once, and I expect Stage 3, 4 and 5 to change the same way, rather than leaving each test to call handlers by hand.

The tests should pin two things. After Pick, Active("frame_key") goes false with no direct call, which means the click fired Get_Key. Before the puzzle is solved, Host.Click("S1_PuzzlePopup_2", "Get_Key") returns false, so the handler is not reachable early. The wardrobe test should still reach m_KeyLockOpen through the clicks alone.